Live-data recording playback has two problems. When playback reaches its last frame, it reports that it has finished and sets its status to stopped, yet the frame-update timer keeps firing in the background. The enum value for backward playback also needs to be named Reverse so it matches the rest of the playback model. Playback should fully stop at the end of a recording.

In two places the playback code notices that the last frame has been reached: once in a loop-style check and once in the per-frame handler. Both raise OnLiveDataPlaybackFinishedEvent and set PlaybackStatus to Stopped, but neither stops the frame-update timer. So after a recording ends, the timer probably keeps ticking and running frame logic against a finished playback, which wastes work and could fire the finished event again. I'll call StopPlaybackFrameUpdateTimer right after the status becomes Stopped, at both exit points. That matches how an explicit stop presumably tears things down. It's simpler than guarding each tick on the status and leaving the timer alive.

Separately, SetPlaybackDirection maps any value other than "forward" to LiveDataRecordingPlaybackDirection.Backward. The enum member is being renamed to Reverse, so this mapping has to follow. Every other reference to Backward also needs a look.

A test should play a short recording in each direction to its end and check that the finished event fires exactly once and that no later ticks advance frames.